The ORM tree-building code is hard to follow because many names say the wrong thing. The list of a position's formal links to applicants is called "head". Two SQL class codes are labelled Employee and Position when they mean Position and Organization. Some names are meaningless, such as Md0, Md, abcde and lop. There are also unused locals, pointless ToString calls on catalog icons, and a self-assignment. Each file keeps its own copy of the quote-escaping helper. I want names that match meaning and the dead code gone, with tree output and generated SQL unchanged.

Today the child-node builder filters RelStructurePath into Md0 and joins it against OrmRelationship into Md. For a position it fills two lists from OrmPosEmp. The second is narrowed to ObjectClass "P" and RelationshipType "004". It is later joined to the PHRRC0001 applicant records, yet it is named lsRelPosToHead. Anyone reading "head" expects the head-position flag, which is a separate concept handled through IsHeadPosition and IconHead. I rename the lists to paths, children and lsRelPosToApplicant. The sibling partial-class files have the same confusion: pathes, childeren, headPositionRelExt and relPosHead. I rename those the same way so the files agree. The second OrmPosEmp list in the key-date file becomes applicantRelExt, and the first becomes employeeRelExt.

In the SQL builder, the local Employee holds "P" and is used as om2pe.ObjectClass. That join is the position-to-employee link with RelationshipClass 'E'. Position holds "O" and is compared against om1.ObjectClass. So the labels are off by one level. I rename them Position and Organization and keep the values "P" and "O" exactly. The query text stays the same. I also drop things that nothing reads: the IDatabase from DatabaseFactory.Create, the strdb and nolock pair, and addWhr. Removing them changes no SQL. If any were read later the build would fail, so the compiler confirms it. I considered putting the nolock hint back into the query, but that would change behaviour, and this work is meant to be a pure cleanup.

The escaping helper is the one real semantic choice. Each file has a private EscapeSqlLiteral that returns null for null. I move to a single shared helper that doubles single quotes and turns null into an empty string. In C#, concatenating a null string gives the same text as concatenating an empty one. So the SQL produced by the string concatenation in this file does not change. The string.Format call in the authorization file also renders null as empty. The private copy here goes away, and every call site switches to the shared name, including the StartDate/EndDate filter in the authorization file. I still need to confirm the shared helper exists once and is reachable from every partial of ORM.

Smaller tidy-ups: tempCata.Select(x => x).ToList().FirstOrDefault() becomes FirstOrDefault. The lsCata alias disappears. Inside `if (item.IsHeadPosition)`, setting IsHeadPosition = true is a no-op, so it goes. Icon.ToString(), IconHead.ToString() and PositionHead.ToString() are dropped on the assumption that these are already strings; I should check the Phrcm0001 and relationship types. One edge case changes: if Icon or IconHead is null, ToString used to throw NullReferenceException. Now iconCls simply becomes null. In the `Phrcm0001?.Icon` case the old code still called ToString on a null Icon; now a null propagates cleanly.

Other names get the same treatment. abcde becomes withAsterisk and lop becomes stop. The region label Contractor describes nothing in that file, so it becomes Key-date children. Fully qualified SoldeVex type names are shortened where a using already covers them. For `new MPP()` I must make sure the short name resolves to the Budget MPP and not something in the ORM namespace.

A test should pin down that the vacancy SQL text is byte-identical for sample inputs. It should cover an input containing a single quote, so that the quote is doubled, and a null ObjectID. Applicant nodes should still come only from "004" links from class "P". Head and non-head "O"→"P" children should get IconHead and Icon respectively. A catalog entry with a null icon should no longer throw.